When initialising a compte contrat fails, the operation stops without telling the user anything. The business-rule violations collected during initialisation are dropped. The user should see those violations, the same way other failures are reported, so they know why the account was not saved.

At the moment the initialisation call fills businessResult through a ref parameter and returns null when it fails. The code then just returns. The comment even admits that the violations stay in businessResult without being shown. From the user's side, the action silently does nothing, and nothing explains why. The save path right after it, EnregistrerCompteContrat, also produces businessResult. ThrowBusinessResult is the existing way this file raises collected violations, so I will use that helper in the null branch before returning. A custom message would bypass the usual reporting.

One edge case needs a check: initialisation could return null while leaving businessResult empty. I am not sure how ThrowBusinessResult behaves on an empty result, so that still needs a look. Whatever it does, the early return has to stay, so that EnregistrerCompteContrat is never called with a null contract. I will also update the comment so it no longer says the violations go unreported. A test should force initialisation to fail and check two things: the violations reach the user, and nothing is saved.